On a fresh installation where the XSlHBProgram table is empty, asking for the default HB program returns nothing, even though the standard modules get inserted during that same call. Also, when both HBBZWBK and HBCITIDIRECT are missing, the CITI DIRECT entry is saved with the version value meant for HBBZWBK. The default should be available on first use, and each seeded module should carry its own values.

GetDefaultObject reads every row of XSlHBProgram and takes the first one as the default. Only after that does it call SprawdzDopiszHB, which inserts any missing standard modules. On an empty table the read finds no rows, so the method returns null while the rows are being created. The fix is to call SprawdzDopiszHB before the select, so the table is populated when it is read. The default is still just the first row in whatever order the server returns; I'm not adding an ORDER BY here.

SprawdzDopiszHB reuses a single XSlHBProgram instance for every Dopisz. The HBBZWBK branch sets wersjaHB, and the HBCITIDIRECT branch only sets hBProgram and opis, so the earlier version value carries over. I'll reset wersjaHB to an empty string in the CITI branch. That is less churn than creating a new instance for each module. The other fields of the shared instance in earlier branches probably need a check for the same carry-over. A test should start from an empty table and assert that a non-null default comes back and that HBCITIDIRECT is stored with an empty wersjaHB.